Positional (3D) sounds ignore the player's Volume setting and always play at the template's own level. The check meant to stop the same 3D sound from being started again while it is still playing also never fires, so sounds stack up. Both should work as they already do for 2D sounds.

Right now the 3D play path rebuilds sources3D to drop destroyed sources. It then returns null if any tracked source equals GetSound3D(clip.ToString()). The tracked entries are instances created with Instantiate(clip), not the registered template, so that equality is probably never true and the duplicate guard does nothing. I will compare by clip name instead: thisAudio.clip.name against the template's clip.name. Every copy keeps the template's clip, so a match means the same sound is still alive. This probably needs a look at whether any tracked source can have a null clip, or whether GetSound3D can return null for an unknown key, since the name comparison would then fail.

For volume, the instantiate-and-play routine sets the parent and position but never sets the source's volume. I will assign source.volume = volume before Play(), using the volume value available in that method. The doc comment on Volume and the dedupe comment should then say "each play" and "plays the registered template's clip". A test should play a 3D sound twice and expect null the second time. It should also check that a 3D source's volume matches the stored PlayerPrefs "Volume" at the moment it starts.